The shop test that checks the free chest with and without an available reward ad flips the ad switch through its own inline reflection call. The chest tests already have the same switch, with its own description. There should be one shared way to turn ads on for tests, so the two cannot drift apart.

In ShopTests, the free-chest test runs the same steps twice: once with no stub setup and once with a lambda. That lambda looks up UnityEngine.Advertisements.Advertisement in the stubs assembly and sets its non-public static testAdsAvailable field to true. ChestTests already has an AdsOn helper that does exactly this, with a comment saying a reward video is ready and finishes when shown. It is private, so the shop test cannot reach it and copies the body instead. If the stub's switch is ever renamed, both places have to change, and it is easy to miss the copy.

My fix is to make AdsOn internal and pass ChestTests.AdsOn as the setup argument to Run. This works because AdsOn takes an Assembly, which probably matches the delegate Run expects, and the lambda already took that. I could move the helper into a separate shared test utility class, but widening its visibility is smaller and keeps the comment next to the code. Other test files could probably use it too; that is worth checking. The behaviour stays the same. The assertions still need to hold: the no-ads run reports "no reward video available", and the ad run differs from it.